The validation method in the agreement limit dialog is called ChkValidData, but it returns true when the input is wrong. The save handler has to negate it, which reads as "save only if the data is not valid," and the comments have to explain the inversion. Anyone maintaining the form can misread the check. The method should be renamed so its name matches what it returns, with unchanged behaviour.

Right now CmdSave_Click calls `if (!ChkValidData())` and only then adds or updates. ChkValidData returns true when a field is wrong, for example when Txt_LimitAgree_Id is empty, and it moves focus to the offending field. So the negation is correct, but the name says the opposite of what the method returns. The comment in CmdSave_Click already has to warn readers about this. I could flip the return values so the name becomes accurate. That would mean touching every return path inside the method and the call site. A mistake there would silently let bad data through or block good saves. Renaming to ChkInvalidData makes the existing true-on-error contract self-describing, so the logic stays exactly as it is.

The rename has to reach the declaration, the single call in CmdSave_Click, and the three comments that mention the old name: the duplicate-key note in Add_New_Limit and the two notes in CmdSave_Click. Since the method is private, callers outside the class should not exist. I'll still search the project for the old name to catch any other comments. There is no behavioural change to test. A check worth keeping is that an empty limit id still blocks saving and leaves the dialog open, and that valid input still sets LimitAgree and PressSave.